Deleting an ad unit that has no seid, where it is identified only by plan and unit name, goes wrong. When a plan holds several units without a seid, deleting one of them can mark the other units as deleted too, and the wrong unit's keywords and creatives can be paused. A delete request with an empty SeId and a Des2 name should remove only the named unit. It should pause only that unit's dependent rows and leave sibling units and their keywords untouched. Callers rely on name-based deletion for units that were never given a seid.

The delete path marks the unit row with an UPDATE on FeedAD2 filtered by cid, accid, src1, pause<>-1 and seid=@seid. When SeId is empty, that filter matches every unit in the plan whose seid is the empty string, not just the named one. A row whose seid is null would not match at all. The code then reads the deleted row back with GetUnitBySeidWithPaused to get src2, which keys the keyword and creative cascade. With an empty seid that lookup also matches several rows, and because it loops with while over the reader, it keeps the last row. That can be a different unit than the one the caller named.

For an empty SeId I will build the WHERE clause differently: des2=@des2 and (seid is null or seid=''). A seid-less unit is found by name, and both forms of "no seid" are covered. Units with a seid keep the existing seid=@seid match. Des2 is bound with the nullable param builder so a missing name does not break parameter binding. For the read-back I will not query again by seid. The delete flow already looked the unit up by name before the delete, so for an empty seid I reuse unitNameOpResult.MyUnit and its src2. In GetUnitBySeidWithPaused I will change the while to an if so it takes the first match instead of silently keeping the last one. Separately, in the update path that retries a lookup by des2, the first reader is replaced without being closed. I will close it before opening the second reader on the same connection, which MySQL needs.

A test should add two seid-less units A and B to one plan, each with a keyword row in FeedAD3. It then deletes by name A with an empty SeId and checks four things: the result is SUCCESS, only B is left in the plan, A's keyword has pause -1, and B's keyword still has pause 0.